The screen printout shows nothing about sound. A tester reading it cannot tell whether a soundtrack track or an enemy's sound is playing. The printout should show which clip an object is playing, and it should leave out the AudioManager's background music and effects so they do not clutter every screen.

ScreenPrinter builds a list of parts for each shown object: text, sprite, image, slider, toggle, input and animator state. An object with no parts is left out, but its children are still considered. An AudioSource counts for nothing today, so a playing sound is invisible in the output. I will add a part, "playing" followed by the clip name, when the object has an AudioSource with isPlaying true. I will skip objects that also carry an AudioManager, because that one plays music and effects almost constantly, and listing it would be noise. An object that has only a playing source then becomes visible. It is still subject to the existing rule about the left or right edge of the camera.

One edge case: isPlaying with a null clip would throw on clip.name. Playing without a clip should not happen, but it is worth a look.

The soundtrack panel's player probably needs to sit on its own child, so that its line is separate from the panel's. Tests should check that a started track shows "playing" with the clip name under the panel, that stopping it removes the line, and that the AudioManager's sources never appear. The class summary needs the same wording.